When the lead passes to another goo, on a turn or when the main goo dies, the goo farthest ahead is picked even if it is lost and can no longer be controlled. The swarm then follows a goo the player cannot steer. The lead should go to a controllable goo, and to a lost one only when no other goo lives.

ChooseMainGoo walks allGooControls and skips goos that are null or dead. Of the rest it keeps the one with the largest Vector3.Dot of its position with dir. The only thing that counts is how far ahead a goo is. A goo in the inControlable state can be far ahead of the others and win, and then every goo in the swarm follows it. I can't simply skip non-controllable goos like dead ones, because when all living goos are lost there has to be a main goo anyway, or chosen stays null.

So I'll track whether the current pick is controllable. A lost goo never replaces a controllable pick. A controllable goo replaces a lost pick whatever its position. Between goos of the same kind, the farther-ahead rule still applies. StartOverFromCheckpoint calls this with a zero dir, so every dot product is 0 there. It probably still picks a controllable goo, since the first controllable goo seen replaces any lost pick. The test moves one goo up and makes it inControlable, then checks that it is not chosen. Next it makes every goo inControlable and checks that the same goo is now chosen.